An army spawn command rebuilt from its combat message loses its data. The position, team and combat-logging flag all come back as defaults. Replayed or received spawns then appear in the wrong place, on the wrong side, or without logging. They should keep the values they were sent with.

Today the CommandArmySpawn constructor that takes a MsgCombatCommand only passes the message to the base constructor. It never reads body.cmdArmySpawn. Anything created through CommandBase.CreateCommandFromProto therefore ends up with default position, team and logCombat, and serializing it again sends those defaults on. I'll fill the fields in that constructor from cmdArmySpawn. For the position I'll use DeserializeVector3, the existing helper, so the scaling matches however GetProtoBuf writes it. That seems better than copying the components by hand. The message has no hero and no rotation, so those stay unset.

I need guards for edge cases. If cmdArmySpawn is null I skip everything. If position is missing it stays Vector3.zero, and I'll say so in a comment. The test sends a spawn at (1, 0, 2) on TEAM_ENEMY with logging on, reads it back through CreateCommandFromProto, and serializes it again. It checks that position.z is 200, which is probably the scaled wire value, that the team is TEAM_ENEMY, and that logCombat is true.